The online device test page still offers an "AO loop test" entry point, and that test is no longer supposed to be available from this page. Remove the AO loop test option so users see only the remaining tests: temperature, alarm modules and sensor disconnect.

In PageControlLoaded the page builds one CommandHandler per test. Each handler opens a test by indexing into TestIds. MptAOLoopTestCommand uses TestIds[1], and the temperature, alarm modules and sensor disconnect commands use indices 2, 3 and 4. To drop the AO loop test I remove both the property and its assignment. Keeping the property with a null or disabled command would leave a dead binding target. I leave the other indices as they are, because TestIds itself probably still has its entry at index 1, and shifting the indices would send the other buttons to the wrong tests.

Other things still need changing. The XAML view probably binds a button to MptAOLoopTestCommand, and that button must go, or the binding will just fail silently. Any resources or TestIds setup tied to the AO loop test need a look too. A test should check that the temperature, alarm modules and sensor disconnect commands still open TestIds[2], [3] and [4], and that nothing refers to the AO loop command any more.